The BELMEFEN mail sender reads the SMTP server and port from the registry, and a port that is missing or invalid silently becomes 25. The mail should go out through the server and port kept in the address settings, so there is one place to configure them.

Right now sendmailfromBELMEFEN builds its SmtpClient from Core.getRegKey("smtpServer") and a port it parses from Core.getRegKey("smtpPort"). When that parse fails, it quietly falls back to 25. So the registry is a second source for server and port next to ws.Adressen. The two can drift apart, and a mistyped port never shows up as an error. I want the client to take ws.Adressen.SmtpServer and ws.Adressen.SmtpPort directly. The local port variable and the TryParse then go away, and I update the summary to name ws.Adressen.

The smtpUser and smtpPassword lookups still come from the registry, and I leave them alone here. I probably need to check how ws.Adressen is loaded and what port it gives when none is stored, since the fallback to 25 no longer lives in this method. A test should confirm that the client uses the server and port held in ws.Adressen.